In CheckPointPuchase, the random draw in showAds that decides when an ad appears is named RandomRightFail, which says nothing about its role and confuses readers. Rename it so the name says what it does. Behaviour must stay exactly the same.

Right now showAds increments incrementShowAds. It draws a random int with UnityEngine.Random.Range(min1, max1) into RandomRightFail. It prints the comparison and shows an ad when the counter equals that draw or equals max1. The name RandomRightFail is unclear. It reads like it belongs to some fail-state logic, when it is really the call count at which an ad shows this time. I'm renaming it to adToShow. That matches the same cleanup in the elevator scripts, where vague flag fields become isRising and isLowering.

This is a pure rename inside one method, so the Range call, both comparisons and the branch logic stay the same. The print statement reads the variable, so it needs the new name too. Its output format is otherwise unchanged. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that it compiles and that the ad cadence is unchanged.